Our test combat content doesn't behave like the real game. Force and Dodge never expire. Their descriptions don't say how long they last. The stat modifiers on buffs, traits and the damage perk don't say whose stats they change. And no trait raises damage for a single element, so element-specific damage bonuses go untested. I want Force to last only for the monster's next action and Dodge only until its next turn, with descriptions that say so. Every buff, trait and perk modifier should affect only its own monster. I also want one element-damage trait available to all monster types, so tests can check damage including element bonuses.

Right now the content setup builds every buff through MakeBuff and every trait through MakeTrait. Each gets a PassiveStatModifier with a stat, a modify type and a value, and the "Deals more damage" perk builds its own modifier the same way. None of them sets AuraType, so each one runs on whatever default PassiveStatModifier has. I still need to check what that default is and how the stat system resolves an aura modifier. If the default is anything other than the owner alone, a Power stack or Ferocity could leak onto allies or enemies, or count in the wrong place. Either way the damage numbers in tests would not be the ones I reason about. I'd rather set EAuraType.Self explicitly than depend on a default.

Placing it is easy because the factories are shared. I set it once in MakeBuff and once in MakeTrait, and I also set it on the perk's modifier, since that one is built by hand. The other choice would be changing PassiveStatModifier's default. That would reach into game code and change behaviour for real content that may really be an aura, so I'll leave the component alone and only fix the test content.

Force and Dodge are the second problem. In the game, Force is a one-shot crit boost and Dodge is evasion that lasts until the monster acts again. Here both are plain stacking buffs that never go away. Buff already seems to have expiry flags, since Poison and Bleed use IsAfflictionDebuff. So I set RemovedAfterMonsterAction on Force and RemoveAtRoundStart on Dodge, between the Poison and Bleed flag lines. I'll check that RemoveAtRoundStart really means "until the monster's next turn" in this turn system. If a round starts before the monster's own turn comes up, Dodge would drop early. The test should settle that. I'll update both descriptions so the tooltip text matches, because the text is what a reader of the content sees.

For element damage, I add a Kindled trait, "Fire damage +3.", with id 3304 on EStat.FireDamageModifier, next to the existing traits in the 3300 range. Then I add it to the trait list that every MonsterType receives. I won't give it to any particular player monster, since that would change existing fights. Instead a test can attach it to a monster and hit with a Fire element to see the bonus stack on top of the base damage modifier.

Edge cases: Force stacks should all go after one action, not one stack per action. Dodge should survive the enemy turns in between. Subtracting debuffs such as Terror already use EModifyType.Subtract with the absolute value, and setting the aura type doesn't touch that. Damage should still floor at 1 when defense is higher than the raw hit.

The test should add Force and Dodge to the first player monster and play one turn. After that Force should be at zero stacks and Dodge still at one. It should then play through until that monster's turn comes back and check that Dodge is at zero. Then, using a direct damage-queue hit, it should check that damage equals base plus Ferocity plus Kindled for a Fire hit, plus Frail minus Barrier on the target, with at least 1, and that stacks respect their cap. I'll also remove the leftover exploratory test that only prints turn order, aether, picked actions and health, since it asserts nothing.